The pause button handler in HarvestingFruitUI tracks its state with two booleans, _isPauseBtn and _IsPauseBtn, whose names differ only in the case of one letter. One means "a panel tween is running, ignore clicks" and the other means "the pause panel is closed". They are easy to confuse when reading or editing the toggle logic. The same confusing pair appears in DodgeGameUI, and ShotGameManager has a similar pair. I want names that say what each flag means, with the pause and resume behaviour left exactly as it is.

Right now the click listener in HarvestingFruitUI plays a click sound and then returns early if _isPauseBtn is false. After that it branches on _IsPauseBtn. When the panel is closed, it clears _isPauseBtn, activates the panel's parent, flips _IsPauseBtn, and slides the panel and buttons in. In the completion callback of the _PauseBtn[2] tween it sets _isPauseBtn back to true and sets Time.timeScale to 0. When the panel is open, it clears _isPauseBtn, flips _IsPauseBtn, sets timeScale to 1, slides everything out, and in the completion callback re-enables the button and deactivates the parent. The logic is sound. The trouble is that the two identifiers differ only in capitalisation, so the reader has to lean on the doc comment to keep them apart.

I'll rename the first flag to _isPauseBtnReady, because it is a readiness lock, and the second to _isPauseUIClosed, because it is true while the panel is closed. Flipping the meaning of either flag, for example to "isOpen", would mean inverting every condition and toggle, which adds risk to a change that should be purely cosmetic. Keeping the polarity means every use maps one-to-one. The doc comment above the fields has to be rewritten to use the new names.

The same pattern needs the same treatment elsewhere. DodgeGameUI uses the identical _isPauseBtn/_IsPauseBtn pair, so it gets the same two names. ShotGameManager has _issuspend and _ISsuspend, which become _isSuspendUIClosed and _isSuspendBtnReady, including the Debug.Log call and its doc comment. All of these fields are private, but some appear inside lambdas, so I need to catch every reference, the completion callbacks included. The fields are not serialized, so renaming them should not affect scene or prefab data. It is still worth a quick search to make sure nothing reaches them by string or reflection.

There is no behaviour to test beyond checking that nothing moved. A play-mode check should confirm that the first click opens the panel and freezes time only after the tween finishes. A second click during the tween should be ignored. A click once the tween settles should restore timeScale to 1 before sliding the panel out, and the parent should be deactivated when that closes.